The AC30 clone file interfaces are too thin to be useful. The read/write factory has no members, so callers cannot get a reader or writer for a given parameter set. A clone file cannot give back its raw bytes. The header leaves out option comms and option IO requirements, serial number and application name. The section pointers cover only some of the file's areas and have no end offset. Parameter entries expose no size or raw value. The contract should describe the full file layout so that tools can read and rebuild clone files completely.

Right now ICloneFileReadWriteFactory is an empty interface, which makes it useless as a factory. ICloneFile exposes ApplicationBinary and the current parameter values but not the serialized file as a whole. The header interface has PowerStackRequired, DriveName and FirmwareVersion. ICloneFileSectionPointers points at the saved soft parameter section, the current parameter values and the application binary. IFileSectionPointer holds only Start and Size. The per-parameter interface gives name, tag and a not-default flag, but not the value bytes or their width.

The factory needs methods that create an ICloneFileReader and an ICloneFileWriter. Each takes an IParameterInformationProvider, because parsing and writing parameters depends on parameter metadata. Returning the interfaces keeps implementations swappable. On ICloneFile I want a read-only CloneFileBytes so a writer's output can be retrieved without a separate path, and ApplicationBinary stays settable. The header gains OptionCommsRequired and OptionIORequired as uint, next to PowerStackRequired, plus SerialNumber and ApplicationName as strings. The section pointers gain the saved fixed parameter, fixed auto-save, application retained and application persistent sections. IFileSectionPointer gains End alongside Size. That duplicates information, so implementations must keep Start, End and Size consistent, and how End is defined (inclusive or exclusive) still needs checking against the file format. Parameters get ParameterSize as a byte and ParameterValue as a byte array, which lets values of any width be carried without interpretation.

Every implementing class and any mocks will break until they add these members, so those need updating along with the factory implementation. Tests should read a known clone file, check each new header field and section pointer, compare ParameterValue length with ParameterSize, and confirm that writing it back makes CloneFileBytes equal to the input.